The precision types for value controls have piled up many overlapping names for the same idea, such as FracDigits, TYPE_F, Decimal, Decimals, fixedDecimal and Max, plus a vague Auto. Forms should state plainly whether a field rounds to decimal places or to significant figures, so display behaviour is predictable and easy to review.

Right now the well bay count field is built with a precision of Auto and 4. Across the other forms the same precision-type enumeration is reached through a half-dozen spellings that probably all mean "fixed number of digits after the point". With the enumeration cut down to two clear meanings, every designer site has to be moved onto one of them. Otherwise it no longer compiles, or it keeps a meaning nobody can read. For the well bay count, Auto with 4 most likely meant four significant digits rather than four decimals. A count showing "12.0000" would be wrong, so I map it to significant figures and keep the 4.

Moving Auto to the decimal-places type would be the mechanical choice, and I am avoiding it here. The fixed-decimal spellings elsewhere, including the pressure rating that is reapplied after binding, all become decimal places with their digit counts unchanged. Max, on the layout, turbine size, substructure type and cable combos, also becomes decimal places, though its old meaning still needs a check. A test should pin how significant figures with 4 formats whole counts, so no spurious decimals appear. It should also pin that decimal places with 1, 3 and 5 match the old output.